The iCloud upload prompt and the What's New popup still show hardcoded English text ("Save your game to iCloud?", "What's New", "Version …"). Players using other languages see English in these dialogs. Both should display localized text, like the rest of the UI.

Today ShowiCloudUploadPopup starts `desc` with a literal English sentence. It then appends a newline and the last upload date from CommonCloudFunction when IsiCloudUploaded is true. ShowWhatsNew passes a literal "What's New" title and builds its description by concatenating "Version " with ApplicationDetails.CurrentDetails.ApplicationVersion. None of this goes through translation. I plan to route these strings through UserDataService.GetTranslatedText with new keys.

For the version line, plain concatenation would hardcode English word order. So I use a translated format string with a {0} placeholder and fill it via string.Format. That lets each language place the version where it fits. The date suffix for iCloud stays appended as before, so only the base sentence changes. The string table needs entries for UI_iCloudUpload_Desc, UI_WhatsNew_Title and UI_WhatsNew_Desc. Every UI_WhatsNew_Desc translation must contain {0} and no stray braces, or string.Format will throw or drop the version. A test should open both popups under a non-English language and check the translated text, that the version number appears, and that the upload date still appears.